The character selection scene's logic code needs direct, typed access to the pieces of its UI: the back, equip, preview and recover buttons, the five intro panels and their layer, the ability icon, name and progress bar, the rarity badge, the cash and name labels, the scroll view, and the map root, pop-up layer and round camera. Today that access is missing, so the scene code cannot wire up buttons or refresh labels without searching the hierarchy by hand on every use. The scene should expose these nodes and components the same way the other generated panels do, and each lookup should happen only once.

CharacterScene derives from SceneBase and already has a block of generated accessors that ends just before the class closes. The scene's hand-written logic needs to reach many more nodes: the buttons it wires clicks to, the Text labels it fills with the character name, intro, rarity and cash, the Images it swaps for rarity and ability, and the RectTransforms of the intro panels it moves around. Without a typed way to reach these, every call site would repeat a name search through the hierarchy, which is slow and spreads string literals through the logic code.

I want to follow the pattern the other generated panels use, such as CashAdsLayer and FinishLayer. Each GameObject getter checks its cached field, calls YHUtils.FindGameObjectByNameInAllChildren on the scene's gameObject with the node name whenever that field is unset or destroyed, stores the result, and returns it. Component getters then call GetComponent on that cached GameObject, once. Transform getters cache the `.transform` of the GameObject. I am not writing a general lookup helper keyed by string or type. The project's convention is one property per node and component, and that keeps call sites compile-checked and matches what the generator already produces.

For the GameObject and Transform fields I use the `!field` check, as the existing accessors do. That way a destroyed object counts as missing and the lookup runs again. For the component fields I use `== null`, the same as the component getters in the other panels. The backing fields these getters assign, such as mBackBtn, mIntros01_RectTransform and mRoundCameraTransform, have to be declared in this class. I still need to check that every one exists with the matching type. The same goes for ccScrollLayer, which ccScrollLayer_RectTransform depends on but which I am not adding here. It probably already sits in the earlier generated block, but I need to verify that.

The lookup matches by name and returns the first hit anywhere under the scene, so each name must be unique in the character scene prefab. CashLabel is a concern. CashAdsLayer has a child with the same name and is instantiated under some parent transform. If such a popup were ever under this scene before the scene's first access to its cash label, the search could bind to the wrong label. Probably the scene reads its own label early enough that this cannot happen, but it is worth a look. CharacterInroLabel looks misspelled. It has to match the prefab node exactly, so I keep it as is rather than "fixing" it in code alone. If a node is missing from the prefab, its GameObject getter returns null and the component getters throw on GetComponent. That is a loud failure, which I prefer to silent nulls.

The prefab must contain every named node with the expected component. That means CustomButton on the buttons and Intros entries, Image on the ability icon, progress bar, rarity background, equip and recover buttons, Text on the labels, and ScrollRectSwapperGrid on ScrollView. The scene logic that will consume these accessors also needs to be written or updated to use them instead of ad hoc searches.

A test should load the character scene and assert two things. First, every accessor returns a non-null object of the right type. Second, a second call returns the same instance, which shows the caching works. It should also confirm that the cash label resolves to the scene's own label and not to one inside a popup, and that the scroll layer's RectTransform resolves.